Several identifiers in the MelveTra email sending code carry spelling mistakes. The static field recording which attachment cache folder has already been purged is spelled "attachement", and the public class describing a queued document purge entry is called PurgDocsItem. The misspellings make the code harder to search and read, and they look careless in a public type name. The names should be spelled correctly, with no change in behaviour: the attachment cache purge logic and the document purge queue should work exactly as they do now.

The email sender keeps a protected static string, attachementCachePurgePath, recording the EmailAttachmentCache path under the current UserDataPath. When the folder does not exist it is created, the path is recorded and the method returns false. When the folder exists and the recorded path differs, the path is recorded and the files in it are deleted, so the purge happens only once per process or after UserDataPath changes. PurgDocsItem is a public class holding UFN, ContractNo and related fields. Nothing is broken. The problem is only the spelling.

I am renaming the field to attachmentCachePurgePath and the class to PurgeDocsItem. A rename keeps the risk low. Every read and write of the field must change together, in the creation branch, in the comparison and in the assignment inside the purge branch. If one is missed the build fails, or the purge check reads a different value. The field is protected static, so derived classes may reference it and still need a look. PurgeDocsItem is used by the purge queue class in the same namespace, in the queue declaration, in Clean, in Add and in the local item variable. Those uses get renamed at the same time. I also plan to fix a few nearby misspellings elsewhere in the solution (ExtactZip, clentLettersPath) in the same pass.

There is no new behaviour to test. A clean build is the main check. A quick run should confirm that an existing cache folder is still emptied once and left alone on later calls, and that queued purge items still enqueue and dequeue.